The server certificate validation callback in the device driver carries bookkeeping that does nothing useful: every call resets a per-instance flag, wraps the whole check in a try block, and on any exception sets the flag and rethrows. Nothing relies on that flag, so it is noise that makes the callback harder to read and review. It is also shared instance state written from a callback that may run for several connections. I want the callback reduced to just its validation logic, with results, log messages and exception behaviour exactly as they are today.

Today `ValidateServerCertificate` starts by setting `isCertificateValidationException` to false and runs its checks inside a try block. The checks themselves are simple. A hostname mismatch is cleared from `sslPolicyErrors` unless `SecurityOptions.ValidateHostname` is set, in which case it is logged. Chain errors are handled the same way against `SecurityOptions.ValidateCertificate`. The callback returns true when nothing is left, and otherwise logs the remaining errors and returns false. The catch block sets the flag to true and rethrows with a bare `throw`, so the caller sees the same exception it would have seen without the catch.

The flag is declared on `DeviceDriver` and written only inside this method. As far as I can tell nothing in the class reads it. Removing the field will confirm that: if any reader existed, the build would fail. Because nothing reads it, the whole try/catch exists only to maintain a value that is never consulted. I am removing the field and the wrapper together rather than keeping the try block "just in case". An empty try with a rethrowing catch would leave the same clutter without a purpose. Replacing the flag with something else is also not warranted, since no consumer needs to know that validation threw.

The behaviour has to be identical. The order of the two checks stays the same. The masking with `& ~` stays, and so does the final comparison with `SslPolicyErrors.None`. All three log messages keep their current wording. Exceptions still propagate, because the old catch never swallowed anything. That includes, for example, a null `networkDevice` or a failure inside the logger. Flags other than the two handled ones, such as a missing remote certificate, are still never cleared, so they still lead to a false result with the error logged.

A test should pass in combinations of `SslPolicyErrors` and `SecurityOptions` and check the return values. With no errors the result is true. A name mismatch with hostname validation off is true, and with it on is false. Chain errors with certificate validation off are true, and with it on are false. Both errors with only one option enabled are false. A not-available certificate is false regardless of options. If the logger can be captured, the test should also check that the expected messages appear.